The Frost_x4 bullet code uses placeholder local names such as `num` and `component`, which say nothing about what the values are. The sibling magic classes read the same way. These locals should have descriptive names so the rotation and hit logic can be read and reviewed without tracing each value. Behaviour must not change.

In Frost_x4, RotateBullet takes the angle between +X and `velosity`, negates it when `velosity.z > 0`, resets the rotation, and rotates about Y by that angle. The local holding this is called `num`, but it is the yaw. In OnTriggerEnter, `component` is the HealthEnemy taken from the collider. The buff is added only when `TakeDamage(Damage, RandomNum, ShockTime, -1, true)` returns true and `buff` is not null. I am renaming these to `yaw` and `enemy` to match what FrostOnGround and FireBall are getting in the same pass. That way all three classes read alike.

This is only a rename. I am not pulling the yaw computation into a shared helper, even though FrostOnGround repeats it. That would be a structural change, and this pass is meant to be purely cosmetic. Conditions, argument order, the null checks and the early return on the collision mask all stay exactly as they are. A test should still show that a velocity of (0,0,1) yields a −90° yaw. It should also show that the buff is applied only when TakeDamage reports success.